The LC1 listing (combined summary plus measurements) can show the wrong heading data in its main part. When a user lists one budget, closes it, opens another and lists that one, the main part can carry the previous budget's headings, title, percentage and other flags, or notes, instead of the open budget's. The summary part looks right, so the mismatch is easy to miss. Both parts of LC1 should always reflect the budget that is currently open, because a printed listing carrying another client's name or options is plainly wrong.

Today `CargarListado_ResumenMedicionesLC` reads the LC1 heading values into module-level variables. It takes `cabecera1`, `cabecera2` and `cabecera3` from the budget's other data, each cut to 100 characters. It sets `nombre_presupuesto`, left blank when the heading is "#Null#". It reads the `con_porcentajes`, `con_nulos`, `con_logo` and `con_imagen` flags, which count as true only for the exact text "SI", and the contract title. Further down it reads the upper and lower notes from the user settings. The routine that builds the main part, `CrearListadoConjunto1`, reads the date and page number itself but not these values. It relies on whatever the module variables already hold.

That is probably the cause. If the main part is built before the summary routine refreshes these variables, or without going through it at all, it picks up the values left by the last listing. After one budget is listed and a second is opened, the main part can show the first budget's client heading and flags. The variables live at module level, so nothing clears them between budgets.

I want one place that reads the LC1 headings, title, flags and notes, and both consumers call it. I'll pull those reads into a private sub, `RecuperarCabecerasLC`. `CargarListado_ResumenMedicionesLC` calls it where the inline reads used to be, and `CrearListadoConjunto1` calls it at its start, before it reads the date and page. I could copy the reads into `CrearListadoConjunto1` instead, but two copies would drift apart, for example over the "#Null#" rule or the exact-"SI" test. I could also pass the values in as parameters. That would mean threading a dozen arguments through, and other code that reads these module variables would still need them set. Calling the helper twice in one listing is harmless, because each call only reads and reassigns.

The behaviour has to stay the same. The 100-character truncation, the "#Null#" blank budget name, the strict "SI" comparison, and the notes coming from the NORNEDOR settings rather than the budget all move across unchanged. The signature fields, discount scope and total-in-words handling stay in the summary routine. Their comment should now mention only the total in words and the subchapter option, since the notes have moved out. One gap is worth noting. `CInt` on the stored page value still throws on non-numeric text. That is outside this change and I leave it alone.

I should still check whether anything else builds part of LC1 and relies on these variables before the summary routine runs. Any such place would need the same call, and I'll go through the LC1 path to confirm there isn't one. I should also check that moving the note reads earlier in the summary routine doesn't matter. The note reads depend only on settings, so the order should not change the result.

The test should list LC1 for two budgets in a row, each saved to its own file with a different `cab1` and a different percentages preference, closing the first before opening the second. For each budget it should check the main part of the report. The second row after the `[otrosDatos]` header should start with a 1, then the open budget's title and its own `cab1`. The second row after `[Preferencias]` should start with that budget's percentage value, not the previous one. The test should save the prior `con_porcentajes1` setting and restore it afterwards, so it leaves no trace for other tests.